The web service methods that save and delete VIP card type settings accept calls from any user. Today anyone who can reach them can create, change or remove card types. Only users holding the VIP card type setting permission should be able to do this, and other callers should get a clear refusal.

Right now DealLxSet and DelLxSet go straight to AppUtils.CreateDbHelper and run their database work with no permission check at all. The UI may hide these actions, but the web methods are the real entry point, so the check has to happen on the server. I check Limit.LIMIT_VIPCARD_TYPE_SET at the top of both methods, before any DbHelper is created. If it is false, I throw an Exception with the message "没有权限！". That way nothing touches the database on the denied path.

I throw instead of returning a sentinel through rtnvalue. Callers probably read that int as a success or affected count, so a special value could be read as a quiet success. I should still look at how Limit resolves the current user inside a web method context. Any other methods in this service that change card types probably need the same guard. Tests should confirm that a user without the permission gets the exception from both methods and that no rows change. They should also confirm that a permitted user still gets the same return values as before.